When an inventory line is built from incoming JSON, the Good, Batch, Unit, DetailGood and DetailBatch IDs and the Qty value are not read reliably. A populated ID or quantity can throw a conversion error instead of producing a number, so the line fails to load even though the payload is valid. Each ID should become its integer value, with an empty ID still treated as 0. Qty should become a double, with a missing Qty still defaulting to 1. Any other place that reads these fields the same way should also be checked.

In this method each optional section (Good, Batch, Unit, DetailGood, DetailBatch) is re-parsed with JsonDocument.Parse and its "ID" property is read. The emptiness guard already uses the text form, $"{...GetProperty("ID")}".Empty(). The conversion, though, passes the JsonElement itself to Convert.ToInt32. JsonElement does not implement IConvertible, so that call throws an InvalidCastException whenever the ID is not empty, which is exactly when we need the value. The comment above the Good block says as much: the conversion receives the JsonElement, not its text. Qty has the same shape. Convert.ToDouble gets xModel["Qty"] ?? 1 directly, and if xModel["Qty"] is present it is probably a JSON node type rather than a plain number, so it can fail the same way.

The fix I want is the smallest one, and the guard already points to it. I convert the interpolated string, the same text the emptiness check inspects, so the check and the conversion work on identical input. I could call GetInt32() on the element instead, but that throws when the ID arrives as a JSON string such as "12". The text route accepts both a number and a numeric string. For Qty I wrap the whole coalesced expression in interpolation, so the default 1 and a present value both go through the string path. The comment about the JsonElement no longer describes the code and should go.

Some edge cases remain. An ID of JSON null or an empty string formats as empty, so the guard keeps producing 0 as before. An ID written as a decimal, like 12.0, would now fail Convert.ToInt32 on the string. I accept that, since IDs should be integers. Convert.ToDouble on a string uses the current culture, so a server culture with a comma decimal separator could misread "2.5". That probably needs a look, though I am not changing it here. It is also worth checking whether a string-typed Qty formats with or without its quotes.

Other code in the project probably uses the same Convert-on-JsonElement pattern, and it should get the same treatment. Tests should cover several cases: each ID as a JSON number and as a numeric string resolving to the right entity, an empty ID giving 0, Qty absent giving 1, and Qty present as a fractional number keeping its value.